The NSeries camera code is hard to read. It uses raw numbers in places that have named meanings: a long float literal marks "no frame rate change," and a bare 0 stands for the success result code. Replace them with the named equivalents so the intent is obvious. Behaviour must not change.

In the video options update, frameRate is seeded with -3.4028235E+38f. That value is a sentinel: frameRate is overwritten only when one of the frame rate fields differs, and the FPS parameter is appended to the request only when the value no longer equals the sentinel. The literal is the smallest float value, so float.MinValue is the same bits, and the exact != comparison keeps working. The name makes it clear that this is "unset" and not some real rate. In SetOSDConfig, result starts as HHERR_CODE 0. Writing HHERR_CODE.HHERR_NOERROR says "success." This assumes the enum member's value is 0, which I should confirm in the enum definition.

The related files get the same cleanup. There, return 0 and result = 0 become VideoSource.HHERR_CODE.HHERR_NOERROR, and the unsigned range check on audioFormat becomes explicit PCMU/PCMA comparisons. That last one needs PCMU and PCMA to be 4 and 5, which also needs checking. No behaviour should change. A test could pin down that the FPS parameter appears only when a frame rate differs, and that SetOSDConfig still returns the no-error code on success.